When a race fails and the revive prompt appears, the race test never checks the failure reason shown to the player. The prompt should say how many metres remain to the finish, and the fail settlement screen should repeat that same reason. Without a check, a wrong or blank reason goes unnoticed.

The race test drives the car until the revive UI shows, confirms the car has moved more than 100 past its start, calls OnNo, and waits for UISettleFail to show. It then checks the fail count, the reward level of 4019 and that 4020 stays inactive. It never looks at lbReason, so the message the player reads is unchecked on both screens. The reason text for this level's GKType (GKMsg 4) is probably "距离终点还差N米". So I match revive.lbReason.text against a regex that takes any positive whole number. The exact distance depends on where the car stops, so pinning one number would make the test flaky. Leading zeros and zero itself are both rejected.

UISettleFail is only reached through UIManager.GetUIObject as a UIBase, and I have no typed handle to it. So I read its lbReason field by reflection. I still need to confirm that the field is public and is a UILabel. The test then asserts the fail screen's text equals the revive text, which checks that the reason is carried over unchanged.